In the employee-selection handler, the sender is cast to a DataGrid but stored in a variable called `comboBox`. Anyone reading it will think they are dealing with a combo box. The variable should be named after what it actually holds, and behaviour should not change.

The handler casts `sender` to `DataGrid` with `as` and keeps the result in a local named `comboBox`. It then checks that the result is non-null, that `SelectedItems` is non-null, and that exactly one item is selected, and only then casts `SelectedItem` to `DataRowView`. The name is probably left over from a combo box handler. It makes someone reading the code think about combo box semantics when the type here is a grid with multi-select. Renaming the local to `dataGrid` fixes that. The cast, the null checks, the `Count == 1` condition and the `DataRowView` read all stay exactly as they are.

The variable is local, so nothing outside the method needs to change. I only have to update every use inside this block. There is nothing new for a test to check. At most, an existing test of selecting a single employee row should still pass without changes.